The car deregistration operation view DAO still spells out the full namespace for its unit of work in both query methods. Sibling DAOs now use short type names. It should read the same way, so the DAO layer stays consistent and easy to scan. Behaviour must not change.

Both methods create their own unit of work, independent of the injected one, and name it in full as IS.DaldeNia.DAL.Common.UnitOfWork. One method reads the whole view and the other reads rows where CreatedOn is between two parameters. Both sort by CreatedOn descending in memory. The neighbouring DAOs are being cleaned up to short names, and this file is the odd one out. The fix is to write UnitOfWork(false) and leave the queries, parameters and ordering exactly as they are.

Before shortening the name, I need to confirm the file imports IS.DaldeNia.DAL.Common. Two of the sibling files do, but this one still needs a look. I also need to check that no other imported namespace, probably IS.DaldeNia.Platform.DAL.Common, has its own UnitOfWork, which would make the short name ambiguous or bind to the wrong type. I'm not switching these methods to the injected _unitOfWork the way some siblings do, because that would change lifetime and transaction behaviour. No behaviour changes, so a clean build and the existing query results are enough to confirm it.